The player's playlist mirror has only been checked against a video playlist holding a movie. When a TV episode sits in the video playlist next to a movie, and especially when the episode's library id equals the movie's, each row should still show its own details: the episode its own title and labels, not the movie's. Details lookups are batched on timers while notifications arrive on other threads, so items queued during a lookup in progress must not lose their details. The mixed playlist should also stay intact when the audio and picture playlists are emptied.

Today QueueItem appends the row to its playlist and, for a song, movie or episode with a non-zero id, adds the id to songIds, movieIds or episodeIds and starts or resets a 500 ms timer. The batch lookup sends the whole pending list and, after a pass that does not throw, replaces it with an empty one. Nothing serialises this. Notifications and timers run on other threads, and the clear handler empties a playlist with no lock. If an id is queued while a lookup is in flight, that id is thrown away with the list and its row probably never gets a title. A movie and an episode queued close together in the same video playlist make this likely.

I'll take a lock on playlists for every read and change of the playlists and the id lists: in QueueItem, in the clear path, and in the lookups. Each batch sends a copy of its list and, after a pass that does not throw, removes only the ids it sent. Swapping in a fresh empty list before sending looks simpler, but a failed pass would then lose its ids, where today they stay queued. Keeping movie and episode ids in separate lists with separate lookups is what stops an episode that shares a movie's id from picking up the movie's details. Matching results back to rows still needs a look, to make sure it checks the row's item type as well as its id. Id 0 still queues nothing and starts no timer.

In the test, I add the episode through a raw Playlist.Add with episodeid set to the movie's id, so it lands as the second video row. Before that, I assert that VideoLibrary.GetEpisodeDetails for that id returns "New Neighbours". That proves the fixture really has an episode whose id collides with the movie, so the later check means something.

CheckRows then waits for two video rows, one audio row and one picture row, with non-empty titles on both video rows and the audio row. It keeps the existing song and movie checks and expects the episode row to read "New Neighbours", "Maple Street", "2" across Title, Label1 and Label2. Later, after the audio row is removed and the picture playlist is cleared, the video playlist must still have two rows, not one. CheckRows is also used for the mirror filled at start by a second player, so both the incremental path and the initial fill are covered.